In training mode, the jobs downloaded from the training proxy carry no record of which training program and lesson they came from. The lessons a student picks in the training wizard are supposed to find their jobs by program and lesson, so today those jobs cannot be matched. A job downloaded during a training session should know the program and lesson whose file is its dictation.

Right now the only place that ties a dictation location back to a lesson is inside GetDictationFileAsync. It flattens every program's Lessons (treating a null list as empty), picks the first lesson whose Id, turned into a location URI, equals the dictation URL, and uses the program and lesson it finds to build the file path. That mapping is exactly what the transfer side needs when it creates a job from a work item, but it is buried in a method that also reads the file. So I'll pull the lookup out into a public TryGetLesson(Uri, out Program, out Lesson). It keeps the existing null-Id guard and first-match behaviour and returns false when nothing matches, and GetDictationFileAsync calls it. The existing FileNotFoundException stays for a missing lesson and for a lesson with a null FileName. A try-pattern is better than a throwing lookup here because the transfer subsystem has to tolerate dictations that are not lessons.

On the transfer side, after CreateJobFromWorkItem, I'll check whether the service proxy is a TrainingProxy. If TryGetLesson succeeds, the job's TrainingProgram and TrainingLesson get the program and lesson Ids. That happens before the observers are told the job is downloading, so they see it already tagged. The test needs to wire up the subsystems the way App does for a training login, download jobs, and assert that the single downloaded job carries the expected program and lesson pair.